The four-float struct that GLLightModel and GLLightSource use for colours, positions and directions is called `bd`, which says nothing about what it holds. It should get a descriptive name so the lighting code and its serialization are readable, with behaviour unchanged.

GLLightModel keeps m_GlobalAmbientLightColor as a `bd`, and its deserialization constructor reads it with info.GetValue( "GlobalAmbientLightColor", typeof( bd ) ) and casts it. GLLightSource does the same for m_Position, m_Direction and its three colours. Its doc comment even has to explain that they all share "the bd type". The struct is a serializable holder of x, y, z and w floats. A clearer comment would only patch over the name, so I'd rather rename the struct itself to something that says it is an internal four-component vector. I'll update every cast and typeof in both constructors, plus the GLLightSource comment.

The serialization keys and field names stay as they are. Because the struct is `[Serializable]` and its type name changes, existing binary streams that record the old name probably need a look. The round-trip tests build values with a Bd helper and check them with AssertBd. Those helpers get renamed too. The tests should still check that all four components of each vector survive a round trip through GLLightModel and GLLightSource.